The PL/pgSQL parser does not line up with the rest of the PostgreSQL parsing code. It checks a syntax-error recovery mode under a name that its sibling parsers (the main PostgreSQL parser, the Redshift parser and the CALL/CLOSE statement rules) do not use. It also refers to the node visibility state differently from them. This keeps the parser sources from building together. It also risks the recovery behaviour not running in the mode every other parser treats as the active one. PL/pgSQL parsing should behave the same as the other parsers in that mode and build cleanly alongside them.

Right now each rule in this partial PlPgSqlParser class, such as deallocateStatement and declareCursorStatement, gates two pieces of recovery behaviour on recoveryMode == SyntaxErrorRecoveryMode.DefaultRecovery. The first sits in the else branch of optional-alternative decisions. When the lookahead does not select the optional branch, ConfirmLookAheadTokens is called with the position where the decision stopped. Depending on how deep the check went, that is -1, 1, 2 or 3. Completion hints can then still offer the skipped alternative. The second sits in each rule's finally block. There, synpredHelper.Clear(backtracking) runs only when backtracking == 0, so stale speculative results are not reused.

The sibling parsers each spell this check differently today: SkipLine in the CALL-related rules, Parse in PgSqlParser, Indirect in RedShiftPlParser. They are all moving to SyntaxErrorRecoveryMode.Full. If this file keeps DefaultRecovery, it either fails to compile or quietly diverges. In the second case, the lookahead confirmation and the cache clearing would fire in a different mode from every other parser, or never. So I rename every DefaultRecovery comparison here to Full. That covers both the finally-block clears and the else-if ConfirmLookAheadTokens branches, including the nested ones in the alt102, alt103 and alt105 decisions, where several levels each carry their own else.

I considered a smaller alternative: keep DefaultRecovery as an alias on the enum so this file stays untouched. But the other parsers are converging on one name. An alias would leave two spellings for the same mode and invite the same mismatch later. A plain rename keeps every generated-style rule reading identically across the parsers.

The same reasoning applies to node visibility. The CreateNode calls here use the fully qualified global::Devart.DbForge.VisibilityState.Visible, while the siblings are settling on a bare VisibilityState.Visible. I shorten these to match. Devart.DbForge is already imported, so the short name should still resolve to the same type, though I want to confirm nothing else in scope introduces a competing VisibilityState. I also add the same single-line block of using directives that the other parser files receive at the top, covering Devart.DbForge.LanguageService.PgSql, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr namespaces and System.Collections.Generic. Several of these repeat existing usings. That probably only produces duplicate-using warnings, but it is worth checking the build settings don't treat warnings as errors.

There are some edge cases to keep in mind. The rename must be exhaustive. A single leftover DefaultRecovery, especially in a deep nested else, would either break the build or leave one decision confirming lookahead in the wrong mode, and that kind of mistake is hard to spot in completion behaviour. The backtracking == 0 guard must stay exactly as is, because clearing synpredHelper during a speculative pass would discard state the enclosing attempt still needs. The comments still say "default recovery". They describe the same intent, so I leave their wording for now, though they may deserve updating later.

For tests, the build of all parser partials together is the first check. Beyond that, I want cases that parse incomplete PL/pgSQL input, such as a DEALLOCATE or DECLARE CURSOR missing its optional parts, in Full recovery mode. Those cases should assert that completion still offers the optional keywords, which proves the ConfirmLookAheadTokens path is reached. Another test should parse two statements in sequence where a speculative predicate result from the first could wrongly influence the second, to pin down that the top-level cache clear still happens. Finally, one case in a non-Full mode should show that neither behaviour is triggered.